While the start screen is downloading and loading, nothing animated plays beside the progress bar and status text, so it feels static. It should show a flame effect during loading, and the loading screen should go away properly once the game has loaded.

Today the start test loops while SceneChanger.Instance.Current is EScene.Start. It records each distinct status text, checks that the bar's width never shrinks, and then asserts the text sequence, the bar reaching more than half of 365, and WebBackendFileHistory.Instance.Progress being 1. It does not check that any effect plays, and it does not check that LoadingScreenStart cleans itself up after the scene changes. I want the start screen to play the flame from UIParticles.Instance.Flame while loading. The loading screen object should then be gone soon after.

In the test, I OR a flag with Flame.IsPlaying on every tick instead of checking once. The flame may only play for part of the load, and a single sample could miss it. For teardown, I use EngineLoop.RunUntil with a bounded number of steps (200 at 0.03) until LoadingScreenStart.Instance is null, so a leftover screen fails the test instead of hanging it. The UIParticles flame and the screen's destruction still have to be wired up in the loading screen code.